The entity resolver's resolveEntity method copies `this` into a local variable, resolver1, and calls readDocument through it. The alias adds nothing and makes readers wonder whether a different resolver instance is meant. The method should read plainly, with unchanged behaviour.

Right now resolveEntity declares resolver1 of type XMLValidatingReader.XMLEntityResolver, assigns it `this`, and uses it only once, in the branch where systemID ends with "workshop.dtd", to call readDocument("workshop.dtd"). Since resolver1 is always the same object as `this`, I can drop the local and call this.readDocument directly. The call still dispatches virtually on the same instance, so an override of readDocument in a subclass is picked the same way as before.

I am not changing any behaviour. The suffix match through StringImpl.endsWith stays, the println message stays, and the method still returns null when there is no match so the parser resolves the entity itself. The missing null-systemID guard is noted in the comment and I leave it as it is. A test should check that a systemID ending in workshop.dtd still returns the local document and that any other ID returns null.